This test case no longer builds. Its calls to start and stop the capture service pass named arguments that match neither service method's parameters, and the reference to AuthenticationHelper is ambiguous. The file should compile again, with the service started with value 223 and stopped with false, so the test case runs as it did before.

The case starts the capture service under the test id with 223 passed as `chPhaseid`. It stops it with false passed as `set_start_and_end_bit_high`. Stop_Service runs whether or not the case is selected. Those names probably no longer match the Start_Service and Stop_Service signatures, which would explain the build failure. The parameters that should carry these values are probably `isubsample` and `IOPDeatchHandle`, but I still need to confirm that against the method definitions. AuthenticationHelper is probably defined in more than one imported namespace. I will resolve it with an alias to ElteNor.AuthenticationHelper rather than fully qualifying every use.

Some sibling files just drop the argument names. I am not doing that here. Positional passing would bind 223 to whatever the second parameter is, and in one sibling 223 sits fourth. So I keep the named form and correct the names. That way the value lands in the same place without my guessing at parameter order. The sibling case with the same Coil6 pattern needs the identical fix. Other callers using the old names probably do too. A check should pin down that the file compiles and that Start_Service still receives 223 in the intended slot. It should also confirm that Stop_Service still gets false and still runs for an unselected case.